Scores are always reported to the hard-coded placeholder leaderboard "YOUR_LEADERBOARD_ID", so they never reach a real leaderboard. The leaderboard ID should be configurable per game on the Google Play services manager. Then scores post to the right board, and tests can choose the ID.

In PostScoreOnLeaderBoard, both paths pass the literal "YOUR_LEADERBOARD_ID" to Social.ReportScore. One path runs when loginSuccessful is already true. The other runs inside the Social.localUser.Authenticate callback after a successful sign-in. Because of that literal, every game using this manager reports to a board that doesn't exist unless someone edits the source. I'll replace the literal in both calls with a public leaderboard field. Unity can set it in the inspector, and tests can assign it through GooglePlayServicesManager._instance. A constant would still need a code edit per game, so a field is the better fit. Both call sites must change together, or the first post after sign-in would still go to the placeholder.

The service test should set the field to something like "levels". Clicking Leaderboard twice should then produce one sign-in and two ReportScore calls carrying the score 2 and that ID. The leaderboard shown should also report "levels: 2", with no trace of the placeholder. An empty or unset field probably still needs a look, since ReportScore would be handed that value unchanged.